In the XCP platform object property setters, the configuration-blocked guard stores the block message in a local variable with the meaningless name `b`. The same guard appears in several setters (before writes such as `T2` and `T7`), and readers have to stop and work out what `b` holds. The variable should carry a clear name so the guard reads at a glance. Behaviour must not change.

Each setter reads the AppDomain data slot "torneTec.PlatformManagement.Automation.ConfigurationAllowed" as an object array. If the array has length 2 and its first element is a bool that is false, the setter takes the second element as a string. When that string is non-null, it throws an InvalidOperationException carrying it. When the string is null, the write goes ahead, as the existing comment says. The local holding that string is called `b`, which says nothing. It is the exception message, so I'll rename it `message` in every copy of the guard, including the ones that protect the `T2` and `T7` assignments.

I'm only renaming the variable. The null check, the length and type conditions, and the exception text stay exactly as they are, and nothing outside each block scope can see the local, so nothing else in the file is affected. Pulling the repeated guard into a shared helper would remove the duplication, but that would change the method structure, so it belongs in a separate change. Because behaviour is unchanged, existing tests should pass as they are. A useful test still pins down both paths: a false flag with a string message throws InvalidOperationException with that exact text, and a false flag with a null message lets the value be written.